The loops in EatingController that adjust sprite sorting orders use loop variable names that are unclear: spsch, sch and seex. Each of these loops does the same thing. It walks the SpriteRenderers of a dish object and raises or sets its sortingOrder. Because the names differ, readers stop to work out whether the loops differ too. I want these loops to read plainly and consistently, with the same behaviour as today. The same kind of cleanup for unclear loop variables is happening in other gameplay scripts, so this file should match.

In EatingController, every branch that positions the dish fetches SpriteRenderers with GetComponentsInChildren and loops over them. Some branches add 50 to each sortingOrder, working on FullDontDest or Instans. The blin branch sets each order to 47, and the DontDest case sets each order to 100. The loop variable is named spsch in most loops, sch in the blin loop and seex in the DontDest loop. None of these names says what the item is. That makes the loops look more different than they are, which matters most here, because the ordering values themselves (+50, 47, 100) are what someone debugging draw order needs to compare.

I'll rename every one of these loop variables to sprite. That name describes a SpriteRenderer, and one name used everywhere makes it obvious that these loops share a pattern. I considered pulling the loops into a helper that takes a root object and an offset or an absolute value. The code does invite that, since the same few lines repeat. But two of the loops assign a value while the others add one, so a helper would need a mode switch. It would also change the structure, not just the readability. A plain rename keeps the meaning exactly the same and matches the rename-only cleanup being done in other scripts at the same time.

Each loop variable lives only inside its own foreach, so renaming it cannot collide with another loop or with the shared sp array. I need to check that sprite is not already a field or local in the enclosing method, because shadowing a field would still compile but could confuse readers. The existing comment about adding 50 so the full dish draws above scene sprites still fits without edits. The comment that mentions parenting the original to tort does not refer to the loop variables. Nothing outside the method can see these names, so no other code needs to change.

Behaviour should be identical, so there is no new logic to test. A sensible check is to compile and then open each dish branch in play mode, including the blin and DontDest paths. Each dish should still draw at the same layer as before, meaning the raised orders on FullDontDest and Instans and the fixed values of 47 and 100.